Tests share process-wide game state (tutorial manager, depot equipment list, achievement scores, the page controller), so each test has to reset whatever it touches by hand. A forgotten reset makes results depend on test order. Every test should start from a fresh game state.

Right now individual tests clean up singletons themselves. TutorialStepsOnOnceTheSpawnersSoldiersAreBeaten replaces TutorialManager.me with a new instance. A later test in the same class clears GoodBuy.DepotEquipList before adding a sword. CoreTests zeroes the BLOOD_WATER entry in Achievement.AchievermentScoreDic and clears the depot too. MenuTests puts NextSwitchPage back to PageStart so the next menu test begins where a new controller would. Each of these is a local patch for global state leaking between tests. The next test that touches a different static will leak again unless someone remembers to add one more line.

I'm moving the reset into the shared test setup so every test gets a clean world before it runs. With that in place, these scattered resets are redundant. Keeping them would hide whether the central reset really covers these statics, so I'm taking them out. I still need to check that the common reset covers TutorialManager.me, the depot list, the achievement dictionary and the controller's page. The tests should then pass in any order, including when run one at a time.